Groups built through CaptureGroup (and CaptureRun) never raise item-added or group-added notifications, because their replacement collections are never listened to. Separately, the check for items needing correction still flags cancelled physical items, which contradicts its own summary. Both should behave as documented so callers see changes and cancelled items stop blocking.

Right now the base constructor subscribes InnerItems_ListChanged and Groups_ListChanged once, against the collections it creates. CaptureGroup's constructor then swaps in a TypedCaptureItemCollection and a CaptureRunGroupCollection, and the comments admit the handlers stay on the discarded collections, so nothing on the new ones fires ItemAdded or GroupAdded. The comment does not say CaptureRun does the same swap. Rather than rework the base class to hook subscription into the InnerItems/InnerGroups setters, I have each derived constructor subscribe to its new collections right after assigning them. That touches less shared code. The base comment gets updated to say so, and CaptureRun's constructor needs the same two subscriptions. The old collections keep their handlers, but they are unreferenced, so that should be harmless.

In the correction check, the loop over InnerItems currently treats any PhysicalItem with a null, Failed or Pending analysis as needing correction, cancelled or not. I add a !item.Cancelled guard. Tests should confirm that adding an item to a CaptureGroup raises ItemAdded, and that a cancelled item with a failed analysis no longer makes the check return true.